The dialog-driving test helper can hang the whole test run. If a scripted step throws, or the dialog stays open after the last step, the modal dialog never closes, and the test blocks forever instead of failing. Clicking a button that opens a nested modal dialog also stalls the driver. Tests should fail quickly with a clear error that names the step that went wrong.

Today RunDialog starts a WinForms timer that, on each tick, runs the next step against the topmost open form. It only does so while iStep is below pSteps.Length and a form is open. When a step throws inside the Tick handler, the exception escapes into the message loop, and the modal pShow() probably never returns. When the steps run out but the dialog is still up, the timer just keeps ticking and does nothing, so the test hangs. I want each tick wrapped in try/catch. On the first exception, or when a form is still open after the last step, I record the failure in a captured variable and set the top form's DialogResult to Abort so the modal loop exits. Later ticks hit the recorded failure and abort whatever is still open, which unwinds nested dialogs. After pShow returns I rethrow, wrapping the cause with the step index.

Click calls PerformClick synchronously from inside the Tick. If that click opens another modal dialog, the tick never finishes and the timer cannot drive the new form. Posting the click with BeginInvoke lets the tick return. A test should show that a throwing step and a missing final step both fail and do not hang.